When a graph's format is reset, whether for the whole graph or for one axis, the axis ranges go back to their defaults, but the range actually shown on screen does not follow. A range the user typed in or got by zooming stays on screen. The junction labels are drawn at the top of the shown Y range, so they can end up in the wrong place after a Y reset. A reset should show the whole default range on each affected axis, with the junction labels at the new top.

Today the reset routine in GraphForm goes area by area. For the X axis, the Y axis and the secondary Y axis it rewrites the title, the whole range, the grid spacing and the minor tick count. It never touches each axis's VisualRange, so a zoom or a typed visible range outlives the reset. That is the bug. The fix is to set VisualRange.Auto to True on GraphAxisX, GraphAxisY and GraphAxisY2 when the area being reset covers that axis: Graph, the axis itself, or its Scale entry. Each one goes right after that axis's own block. I could instead re-enter the visual range from axisRange, but auto is simpler and keeps the visual range tied to the whole range.

The Y axis needs more care. Jseries, the junction label series, is placed at the top of the shown Y range. If it stays visible while the Y range is recomputed, it probably pulls that range or keeps its old height. So, only when the area touches Y and Jseries exists and is visible, I hide it first. After auto is set I show it again and call ResetJunctionSeries so the labels land at the new top. If Jseries is missing or already hidden, nothing should change.

The toolbar reset for an "Axis" object should also tick chkAutoScale, since the default format scales automatically. A test should zoom or type a Y range, reset, and check that the shown range equals the whole range and the junction labels sit at its top.